Protocol loading does not produce the same diagnostic layer that base variants, functional groups and ECU variants get. Each protocol is passed to the package constructor with an argument list (resource, executable and updateable flags, destination, state charts and so on) that does not match the other layers, and its COMPARAM-SPEC-REF is dropped. DTC DOPs store the raw ODX physical base type rather than the project's own physical data type. Protocols should be loaded like every other layer and keep their comparam spec reference, so downstream code sees consistent data whichever layer it reads.

Today `LoadProtocol` walks `AProtocols.PROTOCOL`, skips any protocol whose ID the target already holds, and otherwise adds `new TDiagServicePackage(...)` with seventeen arguments taken straight from the source. The long name is the only value it adjusts, falling back to "". The rest of that list (`HAS_RESOURCE`, `IS_EXECUTABLE`, `IS_UPDATEABLE`, `USES_SYSTEM`, `DESTINATION`, `PROTOCOL_TYPE`, `STATE_CHARTS`, `ADDITIONAL_AUDIENCES`) does not fit with how the other layers are built. It is unclear that those members describe a protocol layer in this model at all. Nothing in the call carries `COMPARAM_SPEC_REF`, so a protocol's link to its comparam spec is lost.

The base-variant loader in the same partial class `uLoadDiagLayerContainer` is moving to a single factory, `CreateDiagServicePackage`. It fills admin data, company data, funct classes, the data dictionary spec, requests, positive, negative and global negative responses, comparam refs, import refs and parent refs. Its last parameter is a comparam spec reference, which it loads through `LoadDocRef` only when it is non-null. Its comment now says only protocols pass one. So the fix is to call that factory from `LoadProtocol` with the protocol's `SDGS`, `ADMIN_DATA`, `FUNCT_CLASSS`, `COMPANY_DATAS`, `DIAG_DATA_DICTIONARY_SPEC`, `DIAG_COMMS`, `REQUESTS`, the three response collections, `COMPARAM_REFS`, `IMPORT_REFS`, `PARENT_REFS` and `COMPARAM_SPEC_REF`. I could keep the constructor and add one more argument, but then protocols would still be filled by a different path from every other layer. Any fix to child loading would have to be made twice. With the factory, one place decides how a layer is populated. I also update the summary so it says the package comes from the child collections and the comparam spec reference, not from "collections and flags as they are".

Two smaller things in this file go with it. First, the DTC DOP physical type becomes `uOdxGlobal.ToPhysicalDataType(vDTCDop.PHYSICAL_TYPE.BASE_DATA_TYPE)` instead of the raw ODX enum. This matches the data-object-prop loader, which now converts the same way rather than storing `.ToString()`. Second, the duplicate checks on shared ECU data and on protocols move from `checkExisting` to `CheckExisting`. The functional-group and ECU-variant loaders are moving the other way, to `checkExisting` on the target object. So I still need to confirm which member `TProtocols` and the shared-data collection actually expose before settling on the casing.

The existing behaviour I keep stands. `AProtocols` is still not null-checked. A duplicate protocol is skipped with `continue`, so later protocols are still added. This differs from functional groups and ECU variants, where a match ends the load, and I leave that difference alone. The long name still falls back to "" when absent. A protocol without `COMPARAM_SPEC_REF` passes null, and the factory leaves `FCOMParamSpecRef` empty. The DTC DOP comment still holds: `PHYSICAL_TYPE` is read without a null check, so a DOP lacking it still fails.

Beyond this file, `CreateDiagServicePackage` has to accept the comparam spec reference as an ODX link, which it does through its cast to `odxLib.ODXLINK`. The enum casts for doc types and addressing in the factory's helpers come along with it. I should also look at whether the old constructor overload still has callers once protocols and base variants both stop using it.

A test should load a protocol that has a COMPARAM-SPEC-REF and check that `FCOMParamSpecRef` is filled and that requests, responses and parent refs appear. Loading one without the reference should leave `FCOMParamSpecRef` empty. Loading a repeated ID should add it once while still adding the protocols after it. A protocol without a long name should get "". A DTC DOP should come out with the mapped physical data type rather than the raw ODX value.